The shared code-generator base classes now expose their state through accessor calls rather than properties: the writer, the script language, the namespace, category and file-name parts, and the page model's field map, form, print sets and operates. The write entry point is now the writer-initialisation override. This CSS style writer still uses the old forms, so it no longer builds and would drop out of the generation flow. It needs to compile against the new base again and produce the same stylesheet output as before, including its leading text.

This class writes style sheets for several targets: the Vue, React, WeiXin, UniApp and Weex CSS flavours. Almost every branch depends on the script language. The code reads it as a bare property: `ScriptLanguage == LanguageType.WebVueCss`, `switch (ScriptLanguage)`, and so on. It does the same for `Writer`, for the id parts `RootNamespaceName`, `CategoryName` and `FileBaseName`, and, through the `PageViewModel`, for `FormFieldMap`, `Form`, `PrintSets` and `Operates`. The base writer now exposes all of these as methods, and the sibling CSS writer already calls `this.Writer()`, `this.PageDefinition()` and `this.LanguageSet()`. So every property-style read here is a compile error, and each one has to become a call.

The entry point has moved as well. Here, `WriteContent` is overridden: it calls `base.InitializeWriter()` and then writes the `ResourceKeys.bota()` prefix. In the related CSS base, the overridable `WriteBody` has become an `InitializeWriter` override that calls `base.InitializeWriter()` and then `WriteContent()`. The generator probably drives page output through `InitializeWriter`, since the report path calls `reportCode.InitializeWriter()` directly. I'll retarget the override to `InitializeWriter`, keeping `base.InitializeWriter()` as its first call so the writer exists before `bota` is written. Keeping the override on `WriteContent` while it also initialises the writer would tie this class to a hook it should not own. The new shape matches how `DefaultCssWriter` already chains. Whether the prefix still lands in the same place relative to the other content depends on what this class derives from, and I need to confirm that by reading its base chain.

I'm doing this as a mechanical rewrite of every access, not by adding local properties that wrap the new methods. Shims would hide the API change and leave two ways to read the same state, and the rest of the project is clearly moving to the call form. `IsWebTarget` and `IsReactTarget` are this class's own computed properties, so they stay properties and only their bodies change to call `ScriptLanguage()`. In `GetLanguageTypeList`, the value is still read once into `lanType` per builder before the switch. In the other hot spots I'll simply repeat the call.

Calling `ScriptLanguage()` several times in one condition assumes it returns a stable value. It should, because the caller swaps the language set only around whole writer runs. It saves and restores it, for example switching to `ZmScript` and back. Within one style pass the answer shouldn't change. In the id builder, `JoinNotEmpty` must still skip empty parts now that the values come from method calls. The guards `c.PrintSets != null` and `c.Operates != null` need a careful look. Once those members are methods, a null check on the bare name no longer tests the returned list, so I'll check the intent there against what the page model returns.

Other files move with this. The CSS base and `DefaultCssWriter` need the same rename, and the project-level callers change on their side (`languageSet.Language` becomes a property again, and `generator.DefaultCategoryCodeName()` becomes a call). Any other subclass that still overrides `WriteContent` or `WriteBody`, or reads these members as properties, needs the same pass. A build of the whole solution is the quickest way to find them.

For tests, the valuable check is that the generated CSS for each target matches the output from before the rework. That means Vue with media-query splitting into the PC and mobile maps, React with its regrouped default and device objects, UniApp token replacement, WeiXin and UniApp unit suffixes, and Weex. The tests should also confirm that the `bota` prefix is written exactly once, that field and operate styles still appear, and that import lines still include the writer's language file extension after the import name.